Two problems affect customer/supplier accounts. Saving a customer or supplier with a correctly formed email address fails with an invalid-email error, while a malformed address goes through. Balance figures are also inflated when there are more than 2000 customer ids, because rows on the directly given accounts are added once per chunk. Valid emails should save, invalid ones should be rejected, and each balance row should be counted once.

The email check in the customer/supplier validation throws InValidEmailAddress when Email is non-empty and IsEmailAddressValid() returns true. That is the inverted condition, so valid addresses are rejected and bad ones slip through. The fix is to negate the validity call; the empty-or-null case keeps passing. In the balance routine, customerIds are processed in batches of 2000, and the whole accountIds list goes with every batch. So any row whose account id (item[5]) is in accountIds comes back once per batch and is summed again each time, as the existing comment admits.

I could split accountIds off into its own query, but the chunk loop and the row-matching logic already handle both kinds of row. The lighter fix is a first-chunk flag. On later chunks I skip rows whose item[5] is non-null and in accountIds. I clear the flag at the end of each loop iteration. Customer-keyed rows on other accounts are unaffected. Tests should show that a valid email saves and an invalid one throws. They should also show that, with more than 2000 customer ids, an account-based balance equals its single-chunk total.